The cop checks in EventsHandlerPolice carry redundant (bool) casts on the IsCop and Police members. Other files carry similar redundant casts. These casts add noise and hint at a type mismatch that isn't there. The checks should read cleanly, and their results must not change.

CheckIsCop and CheckIsCopVeh each first test that the component exists, using a (bool) cast on the GetComponent result. They then read IsCop or Police through another (bool) cast. The first cast does real work, because Unity's implicit object-to-bool conversion handles a destroyed or missing component. So I keep it. The second cast adds nothing if IsCop and Police are already bool fields or properties, which I infer from how they are used. I still need to confirm their declared types before dropping the casts. If either were a UnityEngine.Object reference, dropping the cast would still compile, through the same implicit object-to-bool conversion.

The same cleanup touches several other files with redundant int and float casts. These are literals, counts, enum-count members and damage values, and dropping the casts should leave them compiling and behaving the same. The CharCountEnums members in particular need a check that they are int constants and not enum values. A test should pin down that both checks return true for a cop or police vehicle, false for a non-cop, and false when the component is absent.